Towers sometimes turn to the wrong angle when aiming. The angle is only correct when the aim direction lies flat in XY. Once the direction has a z part, its XY length is no longer 1, and the tower points off. Towers should always face their target.

The tower computes its rotation with Acos. The input is `cos`, probably the XY dot product of `_c` and `_t`, combined with their XY lengths `cLength` and `tLength`. The expression `cos/cLength*tLength` is evaluated left to right, so it divides by `cLength` and then multiplies by `tLength`. That is only a true cosine when `tLength` is 1, whatever `cLength` is. The existing comment assumes the normalized direction and `Vector3.up` satisfy that. But a direction normalized in 3D with a z part has an XY length below 1, so the result is scaled wrongly and the angle drifts.

The fix is to divide by the product of both lengths. That gives the cosine of the XY angle whatever the vectors' magnitudes are. I prefer this to re-normalizing `_t` in XY before the call, because it keeps the fix in one expression and makes the calculation independent of the input's scale. The sign flip when `_t.x > _c.x` stays as it is. I'll also rewrite the comment so it describes the corrected formula. A test should aim at a target whose direction has a z part and check that the resulting angle matches the flat XY angle.